The "Selection3" buttons for the left and right side open the short-lane selection dialog with a count equal to the summed lane numbers of the short lanes, not the number of short-lane entries. They also always pass the reserved-lane and HOV-lane lists, even when no reserved lanes are defined. The dialog should open with the right count, and only in reserved-lane mode when reserved lanes actually exist. Both sides should behave identically.

Today btnSelection3Left_Click and btnSelection3Right_Click each build a Selection3 by hand. They pass shortLanes.Sum(l => l.laneNumbers) as the count, along with the length, the fast-lane number, the side flag, and the reserved and HOV lane lists. Selection3 probably sizes its rows from that count, so summing laneNumbers over-counts whenever an entry covers more than one lane. I want shortLanes.Count. The dialog also gets empty reserved and HOV lists when none are configured. Selection3 has an overload without those two lists, so I want that plain constructor to handle the no-reserved-lane case rather than making the reserved variant cope with empty input.

Instead of fixing each handler twice, I'll move the construction into one ShowSelection3 helper that takes the side flag, the short lanes, alen, nfast and the two lists. It will pick the overload on reservedLanes.Count > 0. Only the reserved list drives that choice, so HOV lanes alone will not select the extended form. I still need to check whether that matches how Selection3 uses hovLanes. A UI test should open the dialog from each button, with and without reserved lanes. It should confirm the row count equals the number of short-lane entries and that the no-reserved path does not fail.